Clean up redundant code across the card-reader library. There are pointless string.Copy calls, casts and no-op OR terms, split declarations, and doubled semicolons. They add noise and make the code harder to read and maintain. The cleanup must not change behaviour.

In this file, the FormatMessage call builds its flags as 0x00000000 | 0x00000000 | 0x00003000. That is simply 0x3000. The buffer size is written as (uint)100, and an integer literal of 100 already converts implicitly. When EF1001 is parsed, the key field is added through string.Copy(s). Strings are immutable, so the copy buys nothing except an extra allocation. I pass the literal flags, the plain 100, and s itself. The existing comment about the 100-character buffer and the empty result still holds, because the values are unchanged.

The same pattern shows up elsewhere, and I fix it the same way. There are string.Copy and ToString calls on values that are already strings, declarations split from their assignments, stray ";;" endings, and a using variable declared outside its statement. The error-code constants drop unchecked((long)...). 0x80110016L is already a long within range, so their values stay the same. Nothing here should alter output, so existing tests should keep passing unmodified. The FormatMessage text and the EF1001 key list should be byte-for-byte identical.